The large-sample Wald–Wolfowitz runs test miscounts runs when some values equal the centre. Those values count toward the "above" group size, but they neither start nor break a run, so the run count and the group sizes disagree and the mean, SD, Z and probability come out wrong. Values at the centre should be treated consistently as above.

In frmWWRunsTestLargeSample the run counter opens a new "above" run only when x > prob, the centre (the name prob is unclear for what is really the centre). A value exactly at the centre passes neither the below test nor that test, so it is silently skipped in the run sequence. The n2 count, however, already includes it. The result is inconsistent: with centre 5, the data 3,5,2,8,5,9,1,5,4,7,6,2 gives n1 = 5 and n2 = 7, but the three 5s are ignored when counting runs, so the run total comes out well below the 9 it should be.

I'll make the above test x >= prob, so that it agrees with how n2 is counted. I'll also replace the comment that describes the old behaviour. I could instead drop ties from n2 as well, but that would change the group sizes the form reports and shift every statistic built on them. Matching the run rule to the existing count is the smaller and more consistent fix. A test with a manual centre of 5 on that data should pin down runs 9, counts 5 and 7, mean 6.83333333, and the matching SD, Z and probability, with no dialog messages.